The league tests mostly cover the paths where things go right: joining, creating, signing up for hegemony and reading reports. The refusals and side paths are not pinned down. Nothing checks buying an extra boss attack with diamonds once the day's attacks are used up, or the refusals for a player below level 12, a short diamond balance, a name that is too long or already taken, too little power, or an unknown league id. Members trying leader actions and a leader breaking the rules are also untested, as is a kicked player being told at once. These cases should be covered end to end so a later change cannot quietly break them.

Today the league tests drive a real game client against the in-process server. Most of them set the scene through `Player`, `Wolves`, `Handlers.AddMember`, `Handlers.MakeLeague` and `PushCash`, then click through the menus and wait for labels. What they lack is the other side of each feature: the places where the client or server should say no, and the one place where a change on the server has to reach another logged-in client at once. Those refusals live in code the happy-path tests never reach.

I want one test per behaviour, each built from the same helpers. For the boss attack, I mark the day's count as used through `DayFlagS_Temporary` with `EvntID` 30020 and status 3. With zero diamonds, buying should show the 30-diamond prompt, then 鑽石不足, and no `SendMessage 100_1` should go out. After pushing 100 diamonds, the same purchase should leave one attack and set the `FLAG_BOSS_BOUGHT` flag to 1. I check that flag on the account itself rather than only on the label, so the server-side effect is pinned down.

For creation I chain three refusals in one client: not enough diamonds, then a name over 6 characters after cash arrives, then the taken name Wolves. The asserts are that no `65_10` was sent for the long name, that the server still holds a single league, and that the player has no brigade. For joining, I raise Wolves' `LimitPower` to 500 to hit 戰力不足 with no `65_20` sent. Searching id 999 should give 查無此軍團. For level I set `Lv` to 11 and expect 等級 12 以上才能加入軍團 with no `65_60` sent.

The member-versus-leader test needs care with timing. Signing up for hegemony has its own window, so I only try the member sign-up refusal when the local clock is not hour 20 on a day from Tuesday to Saturday. Otherwise another message could mask the one I want. After that I promote the player by editing ranks in place, giving Wolf rank 0 and the player rank 2, instead of adding a promote path. Then the leader should get 團長不能退出軍團 when leaving. Promoting Tail should give the message that a contribution of 10 is too little, with no `65_90` sent and the player still in 1001. The member list is picked by index (`obj_lengue_d(Clone)[4]`), which depends on the order from `Wolves`. I'll probably need to check that the order is stable.

The kick test needs two clients on one server. The second logs in as "friend" through the `GAME_ACCOUNT` environment variable, which I reset in a finally block so other tests are not affected. The friend waits until `BrigadeInfo` loads and its `BrigadeID` matches Tigers. The leader then kicks through the confirm dialog, and I poll the account until its `BrigadeID` drops to 0. The kicked client must see `BrigadeID` 0 without logging in again, which is the 001_205 push. Its league button must then show the list (Wolves and Tigers) rather than a stale member view.

No production code should need to change if these behaviours already exist. If a test fails, that points at a real gap to fix in the handlers, and I should not bend the test to fit. Each test uses `using` on its client and builds its own server state, so the tests stay independent.